The tester firmware update dispatch picks its updater from `ResultPlatform` labels that do not match the updaters they run. Mantis/Versiv units should get the Mantis update, DTX the DTX update, and OptiFiber the OptiFiber update, using the project's consistent platform names.

Today the switch on `tester` has three cases, and each builds an updater with `UpdateFile` set to `m_updateInfo.TempUpdatePath` and `Utility` set to `util`. The labels are `Viavi`, `DTX` and `Arroyo`. They run `MantisSwUpdate`, `DtxSwUpdate` and `OFSwUpdate`. `Viavi` running the Mantis updater and `Arroyo` running the OptiFiber updater are odd pairings. The spellings also differ from the names the rest of the project is moving to: `Mantis`, `Dtx`, `OptiFiber`, `LinkIQ`, `LinkIQDuo`, `MultiFiberPro` and so on. A Mantis or OptiFiber unit probably never reaches its own updater.

I only need to relabel the cases as `Mantis`, `Dtx` and `OptiFiber`. The updater bodies and the `updateDone` flag stay as they are. This matches the package lookup elsewhere, which maps `Dtx`, `OptiFiber` and `Mantis` to their packages. `LinkIQ` and `LinkIQDuo` have a package mapping there but no case here, so their update path still needs a look. Every other use of the old names has to move to the new ones, or the project will not build. A test should confirm that each of the three platforms builds the matching updater, passes the temp path and utility, and ends with `updateDone` set to true.